The radial shape helper `_getRadialShape` works out its distances with single-letter helpers `Math.d` and `Math.a` from the TypeScript math wrapper. These names do not say what they do, so it is hard to check whether the circle/ellipse classification is right. The same calls should read as minimum and maximum, with results unchanged. The file also carries unused type aliases (ErrorCode, ErrorType, FontType, JsLikeITranslated, JsLikeIIndexable) that should go, in line with the matching cleanup in the other chart files.

`_getRadialShape` takes a center in unit coordinates and a radius. It finds the distance from the center to the nearer edge on each axis, `distanceX` from `center.x` and `1 - center.x` and `distanceY` the same way on y. The smaller of those two is `sideDistance`, and a radius near it gives "circle". Later, `farSideDistance` is the larger of `1 - distanceX` and `1 - distanceY`, and a radius near that gives "ellipse". The geometry only works if `d` means min and `a` means max. The same mapping holds where the other chart files are being converted: the rectangle union takes `d` for left/top and `a` for right/bottom. So I am renaming, not changing behavior.

I will use `GrapeCity.DataVisualization.TypeScript.Math.min` and `max` rather than `System.Math.Min`/`Max`. These values are doubles, and the wrapper probably keeps its own handling of cases such as NaN. The one place elsewhere that switches to `System.Math.Min` works on integer list counts, which is a different situation. The edge cases must not move: a center exactly at 0.5 (both distances equal), and a center on the border, where a distance is 0.

For the imports, I need to confirm that nothing in the file still uses the five aliases before I drop them. I am adding `using GrapeCity.DataVisualization.Options`, which some code elsewhere in the file probably needs. A test should pin the returned shape string for a centered point with a radius equal to the side distance ("circle"), for off-center points hitting the "ellipse" branches, and for a boundary center.